On the PIT-40A/11A form, field 4 holds the tax year, but the page treats it as a full day-month-year date. A user who types just the year may not have it read correctly, and the field shows a full date where the form only asks for a year. Field 4 should accept, store and show only the year, and the typed value, the displayed value and the refresh after an edit should all agree. The PIT-11 and PIT-36L pages have the same problem with their year field and should behave the same way.

Today PIT_40A_11A_page_1 handles P_4 with FieldType.Date_dd_mm_yyyy in four places. GetPage formats _parent.P_4 with it. The user-value lookup for "4" formats _parent._p_4 with it, since the date keeps no separate raw string. The setter builds new NullableDateTime(value, FieldType.Date_dd_mm_yyyy). The update list formats P_4 the same way. So a field that is meant to be the year is parsed and echoed as a full date. Nothing is wrong with the plumbing; the field type passed in is simply the wrong one.

The fix is to use FieldType.Date_yyyy in all four places. The code hints at other options. PIT_36L's P_3 ends up formatted as an Integer, and another form formatted its P_4 as GenericNumber. I don't want to turn P_4 into a number here, though. It is a NullableDateTime on the parent, P_4_Validate works against that, and the sibling forms in this same change move their P_4 to Date_yyyy. Keeping it a date with a year-only format lets the forms match and leaves the model type alone. The comment above the setter also needs rewriting. It currently says this field is parsed as Date_dd_mm_yyyy, in contrast to P_26, so it should now say that field 4 is the year and P_26 is a full date.

All four places have to change together. The comment before the update list says every field must appear in both GetPage and the update list, and the user-value getter has to format exactly as the setter parses. If any one of them keeps the old type, the display and the stored value drift apart. Some things still need a look. I should check how NullableDateTime parses a bare year with Date_yyyy and which day and month it fills in. I should check what happens when a user still types a full date into the field. I should check whether P_4_Validate assumes more than a year. A value already stored as a full date will now display as its year only, which is probably what is wanted, but it should be confirmed.

A test should set field "4" to a year such as 2024 and then check three things: the user-value lookup returns that year, GetPage reports the same text, and the update entry for field 4 reports the same text. It should also cover an empty input, which should leave P_4 empty without throwing, and invalid text, which should be rejected or flagged by P_4_Validate rather than stored as a wrong date. The same checks are worth repeating for the PIT-11 and PIT-36L pages.